When the SDK loads users and groups, it throws a null reference exception if the user or group lookup returns no collection at all. An empty or unavailable result should simply mean no users or groups are processed, without the whole operation failing.

Right now, after building a query with GenerateQueryObject, the code calls GetUsers and then goes straight to oUsers.Count. The groups block does the same with GetGroups and oGroups.Count. If either call hands back null instead of an empty collection, dereferencing Count throws. I haven't confirmed when GetUsers and GetGroups return null. It is probably on a failed lookup or when nothing matches, and I still need to check that. Either way, the callers currently assume a non-null result.

The smallest fix that fits the existing structure is to extend each condition to check for null before reading Count. A null result then falls through exactly like an empty one, and the for loop over users and the foreach over groups never run. Changing GetUsers and GetGroups to always return empty collections would be another route, but it touches their contracts and any other callers. Guarding here keeps the change local to these two callers. A test should stub both lookups to return null and check that the methods complete without throwing and do no per-item work. It should also confirm that non-empty results are still iterated as before.